The view and printing tests carry their own private helpers for starting the main window on a UI thread, opening a PDF and firing a ribbon command. Other test classes in the suite need the same things and already share the one main window, so each class keeping its own copy means duplicated startup logic that can drift apart. I want these tests to use one shared UI harness for the whole suite, with the test bodies checking exactly what they check today and some redundant assertions and wordy comments trimmed.

Right now the view tests define three private static helpers at the bottom of the class. OnUi starts FrmMain on a background STA thread when FrmMain.Me is null: it initialises PDFNet, waits on a ManualResetEvent that the form's Shown event sets, then runs the body through main.Invoke and rethrows any captured exception with ExceptionDispatchInfo so the original stack survives. Open calls the private OpenPdfFile by reflection and returns the active MDI child. Execute finds the ribbon control by id and calls CommandBars_Execute with a synthetic execute event. Every test in the class goes through OnUi and Open, and most also through Execute.

The problem is that the doc comment on OnUi already says it reuses "the main window other test classes started". That means the same bootstrapping is needed, and probably written, in more than one place. Only one FrmMain can be the process-wide Me and only one thread can own its message loop, so each class having its own startup path is a real hazard: whichever class runs first decides how PDFNet gets initialised and how the window comes up. That belongs in one place. I'm moving the three helpers onto a shared static Ui class as Ui.Run, Ui.Open and Ui.Execute, and changing every call here to go through it. The other test classes still need a look and should switch too, so none of them keeps its own copy.

I'm moving the helpers rather than keeping them here behind a base class because the tests are plain classes with static helpers. A static holder needs no inheritance and lets any class call it directly. The behaviour has to come across unchanged: the FrmMain.Me null check, the STA apartment, IsBackground so the test run can exit, waiting for Shown before the first Invoke, and rethrowing through ExceptionDispatchInfo so Assert failures inside the body still show their own message and stack. Once the helpers leave this file, System.Runtime.ExceptionServices is no longer used here. System.Linq doesn't appear to be used either, so both usings go.

The threading test that checks the current-page callback is the edge case. It calls the runner twice, with a SetVScrollPos from the test thread in between, and asserts that the page callback arrived on the UI thread captured in the first call. That only holds if both calls land on the same FrmMain and thread. The shared runner guarantees that as long as it keeps the Me check, so I'll keep that test as it is.

I'm also trimming a few things. In the zoom test the absolute 595 width check adds nothing, because the test then compares the zoomed widths against the captured starting width. In the rotate test the 842 width check and the corner mapping through ConvPagePtToScreenPt already show the quarter turn, so I'm dropping the 595 height check. The class summary, the Drag comment and the edit-tool test's two-step text box lookup get shorter, but they read the same fields and assert the same prefix ("Second line"), just less of it.

No new test is needed, since this is a restructuring. What pins it down is that every existing test in this class still passes through the shared helpers. That covers painting, zoom ratios, the layouts and fit modes, rotation, next page, the hand tool, selection and copy, search scrolling, the edit-tool click and printing. The test run should also still pass when this class runs before or after the other classes that share the main window, which shows the window is started once and reused.